Opening the modify/add dialog from a detail list is broken. In the SC (报关) edition the edition check never picks the SC path, so SC records are handled as WM. Several edit windows also come up with no view model behind them, so the opener fails when it casts the window's DataContext. The opener also still dispatches the tax-table record and the WM export and purchase declaration records to dialogs that should not be opened from here. Editing a row should reliably open the matching, working dialog for each edition. Other row types should open nothing rather than crash.

OpenModifyWindow splits on GlobalSystemParam.CurrentSBVersionType. It compares against DeclareSystemType.SC, and every other value falls into the WM block. Inside each block it dispatches on the short type name of AsEntity, news up the edit window, casts the window's DataContext to the expected view model, sets LastKeyValue from the selected row, calls InitData, assigns an active-window owner and shows the dialog modally.

The first fault is the edition test. The SC edition's branches elsewhere name that edition 报关, so comparing against SC sends that edition down the WM path and its entities never reach their dialogs. I'm switching the comparison to DeclareSystemType.报关 and noting that this is the SC edition, so the next reader isn't puzzled by the name. The existing comment already says any other value, including a newly added one, lands in WM. That behaviour stays as it is, and I'm not adding a third branch.

The second fault is in the opener's casts, like (AddUpdTexTableViewModel)taxTableWin.DataContext. These only work if the window carries a view model from construction. Several windows don't set one, so the cast yields null and the next property write throws. Two fixes are possible. I could have the opener create each view model and assign it, or each window could own its view model. I'm choosing the second: give each edit window's constructor a DataContext assignment right after InitializeComponent. That covers ModifyOrAdd, ModifyOrAddSCExport, ModifyOrAddWMCantExchange, ModifyOrAddWMExportForeignExchange, ModifyOrAddDocumentConfirmation and the cysm window. It keeps every opener branch identical in shape and means any other place that opens these windows gets a working view model too.

Third, I'm taking out the nsb_info branch in the SC block, which opened ModifyOrAddSCTaxTable. I'm also taking out the WM branches for ExportDetailDeclarationEntity and PurchaseDetailDeclarationEntity, which opened ModifyOrAddWMExport and ModifyOrAddWMImport. These are the flows that shouldn't be launched from this opener. After the change those rows simply open nothing. The nsb_info branch was also the odd one out: it called AddUpdSCType after InitData and after setting CurrentWindow, unlike its siblings. Removing it leaves the SC branches uniform. I still need to check whether anything else in the project reaches those windows and whether their view models are used anywhere else before deleting more.

On edge cases: when selected is null, each branch already skips LastKeyValue and opens in add mode. That stays unchanged. In the SC block the checks are independent ifs rather than an else chain. The type names are mutually exclusive, so at most one dialog opens. In the WM block, removing two links from the else-if chain doesn't change the order of the remaining ones. If DeclareSystemType has no 报关 member the build breaks immediately, which is preferable to silent misrouting. Type dispatch still ignores namespaces, so the SC and WM entity names must stay distinct across blocks.

A test should pin down several things. With the edition set to 报关, a cysm_info row opens the cysm window and its DataContext is an AddUpdCysmViewModel. With the edition set to any other value, the same row takes the WM path. An nsb_info row in 报关 and the export or purchase declaration rows in WM open no dialog and throw nothing. Constructing each of the listed windows gives a non-null DataContext of the expected view model type, so the opener's casts hold.